After signing in with Facebook, closing the game and starting it again should leave the player still signed in with Facebook and still seeing their Facebook friends. Today that sign-in does not reliably carry over to the next start, so returning players lose their social state.

At startup `Integration` starts the auth timeout and ping coroutines and then calls `Payments.InitPaymentService()`. Nothing after that looks at the saved authorization. My guess is that the service comes up with a default partner kind. When the player signs in during a session, the login flow probably calls `SwitchPaymentSystem` to move to the partner's system. On a cold start nothing makes that switch, so the restored Facebook login sits on the wrong partner system. That is likely why the second start does not show the Facebook state or the friends. I still need to check exactly how the two depend on each other.

My fix is to reconcile right after init. If `Auth.HasLogedInWithPartner()` is true and the stored `GetPartnerKind()` differs from `The.paymentService.GetCurrentPartnerKind()`, I call `SwitchPaymentSystem` with the stored kind. I could instead make `InitPaymentService` read auth itself, but reusing `SwitchPaymentSystem` keeps startup on the same path as a live login. Guests and players without a partner login are skipped by the guard, and a matching kind causes no extra switch.

The test runs two `Session.Play` sessions that share the same server and data directory. The first accepts the user agreement and presses `fbLoginButton`. The second checks that the screen shows `CurrentAuthLong "Logged in with Facebook"` and that `friend1` is named Ann.